The DataModel entity classes put the SQLite [Ignore] attribute on constructors and on Hydrate methods. That attribute only means something on mapped properties, so these uses are noise. They may also fail to build once a property-only Ignore is the one in use. Clean them off every entity.

Right now UserType marks its default constructor, its SqlDataReader constructor and its Hydrate override with [Ignore]. The same pattern repeats across the DataModel classes, including Building, Client, Invoice, PctLayer and the DataRow-based Hydrate methods. The ORM builds column mappings from public properties, so the attribute on a method or constructor does nothing. If the Ignore in scope is limited to properties, it is probably a compile error. Some files also import namespaces such as Common.Misc.Database or Zennorio.Common.Model.V1 that look unneeded. I still need to check whether one of those made the method-level usage resolve.

I'd rather strip the attribute than keep it or wrap it, because it has no behaviour to preserve. Property-level [Ignore] must stay exactly as it is, since that changes table schemas. The other entity files need the same sweep. A build plus a schema check should confirm that table columns are unchanged.